The response handler in the GUI class dispatches on bare numbers such as 20 and 230 to recognise e-mail send and person-followup responses. Those numbers say nothing about their meaning, and they break silently if the request codes are renumbered. The checks should name the request types they match.

In the response callback, three branches compare responseType against literals. One checks for an EMailModel response with code 20, which resets the document model and clears displayedDocuments. Another checks for an appointmentModel response with code 230, which refreshes things when the Activities tab is active. The comment describes an e-mail response resetting the document model, so these numbers are probably the codes for sending e-mails and fetching a person's follow-ups. I replace them with EMailRequest.SEND_EMAILS and AppointmentRequest.GET_PERSON_FOLLOWUPS, which ties each branch to the request definition. Before that I need to confirm those constants really equal 20 and 230, so behaviour stays identical.

The _personModel branch with code 12 is empty, so there is nothing to clarify there. I leave it for now rather than guess which constant it means. No other files need to change. A test should check that an e-mail send response still resets the documents and that a follow-up response still triggers the Activities refresh.